The tutorial test does not play the tutorial the way a new user does. It starts the tutorial by calling the options menu's handler directly, because the Tutorial button in the options menu is not wired to anything, so a real tap there does nothing. Its ending is vague: it taps past the hand-back without checking the closing lines, the music or that the game leaves tutorial mode. It also carries leftover debugging that writes trace files under /tmp. I want the tutorial playable from the options button, with its hand-back and ending covered. I also want coverage that wrong input never advances a lesson and that three clears bring the sergeant's scolding.

Right now the test's startup calls optionsMenu.TutorialButtonTapped() straight from code. That hides a real gap: the TutorialButton under ButtonWrapperOther has no binding, so a player tapping it gets nothing. The Wait helper also redirects Console.Error, appends a timestamped trace to a file under /tmp and dumps commander HP on a stall. That is debugging scaffolding, and on a machine without that directory it would probably throw instead of reporting where the test stalled. I want Wait back to a single assertion that names the stalled step, and the tutorial started by tapping the real button. That means the scene setup has to bind TutorialButton to TutorialButtonTapped, next to the other option-menu bindings.

The ending is the second problem. After the second fight the script hands control back and leaves _step at 50. The comment there says the wait for 51 needs one more Continue or ContinueWithoutTapping. AdvancementPhaseFinishedEventHandler only releases the fight steps, 26 and 39. So the hand-back step depends on a tap, and the old test's blind Next(3) after "off the rails" is probably what pushed it through. I would rather the enemy's advancement finishing release step 50 the same way it releases 39. Then the closing lines come on their own, and the taps the player makes are only the ones the closing lines ask for. That fix belongs in Tutorial. The test has to stop assuming the extra tap and instead wait for isOnRailsTutorial to go false and for the yellow commander's text to start with "YOU AIN'T ALL BAD". After two taps it should read exactly "DISMISSED!". After soundMgr.fadeOutTime the battle theme should have stopped. One more tap brings the debrief.

I considered keeping the tutorialIsOffTheRails check, but waiting on !isOnRailsTutorial and then on the spoken text pins the actual user-visible sequence. I also want the test to go past the debrief. It should check "TUTORIAL COMPLETE!" and the tutorial_complete pref, then tap continue and wait until the main menu is visible and the battle manager no longer exists. Finally it should assert that gameMgr.isTutorial is false, so a normal game started afterwards is not still a tutorial.

For reuse I'll split the opening into two helpers. One plays from the options menu up to the free-calculation lesson (3 x 4 - 10) and stops when the clear button becomes enabled. The other does that calculation and deploys the grunt. Button becomes Tap, and finding the card the tutorial lets through becomes its own helper, because the new test needs the card without deploying it. In Number, the wait should also require one of the four numeral buttons to be active. Otherwise First() can run before any of them is shown.

The second test covers wrong input at that lesson. It taps the 10, which is not the grunt's cost, then taps the grunt. There should be no card waiting to deploy, the yellow text should be unchanged, and tap-to-continue should not be asking for Continue. Two clears should still leave the lesson text in place. The third clear should bring "WHAT KIND OF $@*% IS BETWEEN YOUR EARS" within a few seconds. After that, doing the calculation properly should move on to the lesson starting "ALRIGHT THEN", which proves the scolding does not derail the script.

The fixed waits, one second after the wrong tap and three after the third clear, are a bet on the timing of the dialogue. If the scolding turns out slower, that assertion should become a Wait on the text instead of a longer sleep.